When a player loses on a level whose goal is clearing ice-cream cakes, the continue popup shows the wrong remaining count. The ice-cream cake goal displays the burst-cake tally, and the burst-cake goal displays the ice-cream cake tally. A player deciding whether to keep going is shown a misleading number. Each goal icon should show its own remaining count and completion state.

In ContinuePopupHandler, the mission entry with the "icon_goal_burstcake" sprite takes its text and its done flag from JMFUtils.GM.CakeCount. The "icon_goal_icecreamcake" entry takes them from BurstCakeCount. So the two counters are crossed. On a big-blocker level with one cake left, the ice-cream goal shows the burst-cake value, probably 0, and may even show as complete. The fix is to swap which counter each entry reads. Burst cake should use BurstCakeCount and ice-cream cake should use CakeCount, for both the label and the `<= 0` completion check. The other arguments stay as they are: the `false` flag and the 0.85f scale.

To pin this down, I'll extend the existing cake test, ACakeLosesAToppingAHitAndGoesWholeWithTheLast. Before the hits leave CakeCount at 1, the test marks the level with isClearBigBlokcerGame so the ice-cream goal is listed. It then opens "ContinuePopup" with the current level and finds the mission whose Icon sprite is "icon_goal_icecreamcake". It asserts that the mission's Text reads "1" and that its CompleteIcon is inactive. That also checks the completion flag is driven by the right counter. The rest of the test then carries on as before.